The debug-info record that MauiPlatformInfoService fills in has been renamed and reshaped to match the set of fields every platform service now reports. The record no longer has an app ID or memory fields. It now has a user agent and a window size. The MAUI implementation still uses the old constructor parameter names, so it has to follow the new shape. It should keep reporting the same device, app, screen and locale values it reports today.

Today GetDebugInfoAsync builds a PlatformDebugInfo from DeviceInfo, AppInfo, DeviceDisplay.MainDisplayInfo and the current UI culture, using named arguments. It passes AppId, TotalMemoryMb and AvailableMemoryMb as null because MAUI has nothing to supply for them. The record's parameters are now UserAgent, Os, OsVersion, AppBuild, Manufacturer, Model, Idiom, ScreenWidth, ScreenHeight, WindowWidth, WindowHeight and PixelRatio, so the old names will not compile. I am changing only the names and keeping every value source as it is: DeviceInfo.Platform and VersionString go to Os and OsVersion, BuildString goes to AppBuild, and the display width, height and density go to the screen and pixel-ratio slots.

A native app has no user agent and no separate window size that I want to invent here, so UserAgent, WindowWidth and WindowHeight stay null. I could fill the window fields with the screen size, but that would make them look measured when they are not. The XML doc comment has to be updated to name the new always-null fields. The truncation note still holds, since the pixel sizes are still cast with (int).

One edge case is that PixelRatio still gets (int)display.Density. Fractional densities such as 2.625 become 2. That carries over the current truncation and may not fit the new name. Whether the record's type allows a fractional value needs a look. Any other implementations of IPlatformInfoService and any consumers that read these fields by name probably need the same rename. A test should pin down that UserAgent and both window fields come back null, and that the screen values are truncated.